The cmdlet attributes for our Invoke-* NSX policy cmdlets, such as Invoke-ListBridgeFirewallPolicies, take the Invoke verb from the wrong PowerShell verb group. The cmdlets should declare Invoke from its proper group so the project builds and exposes the expected Invoke-* cmdlet names.

Right now InvokeListBridgeFirewallPolicies, like many sibling cmdlets, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In the PowerShell SDK, Invoke belongs to the VerbsLifecycle group, not VerbsCommon. So that reference probably does not resolve and breaks compilation, or at least puts the cmdlet outside the approved-verb convention. The fix is to reference VerbsLifecycle.Invoke. The noun, SupportsShouldProcess and ConfirmImpact.High stay as they are, so the resulting name is still Invoke-ListBridgeFirewallPolicies.

I could write the literal string "Invoke" instead, but the rest of the code uses the verb constants, and those keep the verb tied to the SDK's approved list. The same mistake appears across many cmdlets: the segment state and statistics ones, the traceflow readers, the VPC subnet deletes, the route map and prefix list patches, and others. I need to sweep every VerbsCommon.Invoke in the project, including files guarded by NSX_QUALALIA. A test should check that the project builds, that each cmdlet is exported under its Invoke-* name, and that Get-Verb-style checks raise no unapproved-verb warnings on import.